Several local variables in the Wi-Fi setup view model have names that say something different from what they hold. The localized "max length" error template is stored in a variable called `maximumLength`, which reads like a number. The server IP's required-field rule is fetched into a variable called `ipValidator`, even though an actual IP validator is declared earlier in the same class. The per-page copy written during save is called `getSetting`, although it is only ever sent. These names make the code harder to review and easy to misread. Please rename them to match what they hold, with no change in behaviour.

In the validation setup, `LocalizationService.GetValue("Error_Common_MaxLength_Allowed")` is assigned to `maximumLength`. It is then passed to `string.Format` next to `ssidMaxLength`, `passwordMaxLength`, `userIdentityMaxLength` and `userKeyMaxLength`, which really are lengths. When you read `string.Format(maximumLength, ssidMaxLength)`, it looks like two numbers. Since the value is a format string, I'll call it `maxLengthMessage`. That matches the sibling `requiredErrorMessage` and the message names used in the other view models touched by this cleanup.

The block that resets the server IP and port first checks that both `WifiSetting.ServerIp.Validations` and `WifiSetting.ServerPort.Validations` contain rules. It then takes `First(a => a is RequiredValidator)` and reassigns its `ErrorMessage` using `DeviceIpAddressTitle`. The result is currently stored as `ipValidator`, but the setup method already has a real `IpValidator` instance under that same name. They are different methods, so there is no compile clash. The confusion is for the reader: someone skimming could assume the IP-format message is being rewritten. Naming it `requiredValidator` says what it is, and it sits naturally beside `portValidator`, which is selected with the same predicate. I'm not touching the predicate, the `IsValid = true` resets, or the guard condition.

In the save loop, each of the `_wifiMaxPages` iterations deep-copies `setting`, sets `PageId` to `620 + i`, and hands the copy to `SetToolMessage` with 3 retries. The name `getSetting` sounds like it belongs to the read path. It suggests a fetch when this is a write, so `pageSetting` fits better. The existing comment about the save using 3 retries per page, and stopping at the first page that fails, stays accurate and I'll leave it alone. I'm not going to change the early `return false`, even though it can leave the earlier pages already written. That would be a behaviour change and doesn't belong in a rename.

I considered going further. I could pull the four near-identical `RequiredValidator`/`MaxLengthValidator` pairs into a helper, or rename the `ipValidator` in the setup method instead. Both are bigger edits that shift where readers expect things to be. The setup method's `ipValidator` is correctly named, so the fix is to rename the misleading one. Keeping this to names only also keeps review trivial.

The other view models get the same treatment in their own files: `flashImage` becomes `response`, `parseResult` becomes `updatedGeneralSetting`, the fault-value message names change, `radioSetting` becomes `radioSettingStartPage`, and `activePset` becomes `toolDynamicInfo`. None of these renames leave the method that declares them, so nothing outside the file needs to change. I'll still search for the old identifiers to make sure none of them were referenced in a nested lambda or local function I might miss.

Since behaviour shouldn't move, the useful tests are regression ones. The SSID, password, user identity and user key fields should still produce the formatted max-length message with the right limit substituted. After the reset, the server IP's required rule should carry the message built from `DeviceIpAddressTitle`, and the IP-format rule's message should be unchanged. The save should still send pages starting at 620, one per `_wifiMaxPages` iteration, and stop after the first failed page. A build plus the existing view model tests should cover all of this.